In FormulaValidator, the two methods that build the formula cache key and the formula evaluation cache key each store the hash in a temporary `key` variable only to return it on the next line. Tidy both so they read cleanly. Cache keys, and therefore existing cache files, must come out exactly the same.

Both key builders fill a StringBuilder. The formula one appends filing indicators in ordinal order, each as "find:" plus the value and a newline. The evaluation one does the same after the fact lines. Each then hashes the UTF-8 bytes with NetCompat.Sha256Hex, upper-cases the result with ToUpperInvariant, assigns it to a local named key, and returns it. The local does nothing: it is not logged, checked or reused. It only adds a line and suggests something might happen between computing and returning.

I'll return the expression directly in both places. The hashing call, the encoding and the casing stay exactly as they are, so every key is byte-for-byte the same as before. FormulaCachePath and FormulaEvaluationCachePath take the key unchanged, which means existing cache entries still resolve. I see no edge cases, because evaluation order and exceptions are unaffected. Current tests on cache key stability should keep passing. A check that a fixed input yields the same uppercase hex string would pin it down if none exists.